The feedback email code uses the misspelled local names `receipient` and `bccreceipient` for its To and Bcc address lists. The same pattern is repeated across several pages. I want the names spelled correctly and consistent everywhere, so the code is easier to read and search. Behaviour should stay the same.

Right now this handler builds two lists of strings. `receipient` holds the feedback address and `bccreceipient` holds the media address. It then puts them into the `EmailMessage` as `To` and `Bcc`, with the subject and `TxtSMS.Text` as the body, and opens the device mail composer. Nothing is broken. The problem is only the misspelling, and the same misspelling is copied into the sibling pages that compose mail the same way. Fixing just this file would leave the names inconsistent across the project.

I'll rename the locals to `recipients` and `bccRecipients`, and also rename the places that use them in the object initializer. I'll keep the addresses, subject, body and the trailing comma exactly as they are. I'll make the same rename in each of the other pages that follow this pattern. These are locals only, so nothing outside the method refers to them. The existing comments that misspell "recepient" could be cleaned up separately. No new test is needed beyond checking that it builds and that the composer still opens with the same To and Bcc addresses.